The scanner test in RenraLix.Tests reaches the scan page by casting the app's root navigation's current page to MasterDetailPage. That type is obsolete in current Xamarin.Forms, where the shell is a FlyoutPage. The cast is out of step and may fail or warn. The test should locate the scanner page using the current page type.

The test runs telefono.Ejecuta("4") and then finds the scanner page by walking down from Application.Current.MainPage. It takes the root NavigationPage, casts its CurrentPage to MasterDetailPage, takes Detail as a NavigationPage, and uses that page's CurrentPage. Next it uses reflection to read the private OnScanResult field of ZXingScannerPage and fires the same CODE_128 result more than once, as a real scanner does across camera frames. MasterDetailPage is deprecated in favour of FlyoutPage. If the app's main shell is now a FlyoutPage, which is probably the case, the old cast is wrong or at least produces warnings.

I am changing only the intermediate cast to FlyoutPage. The rest of the path stays the same, because FlyoutPage also exposes Detail. I should check that the app really builds a FlyoutPage and not a subclass of MasterDetailPage. The test's point, that repeated frames are handled correctly, does not change.